Tree layout over a diagram that has container shapes does not work when containers are taken into account and their children are to be laid out too, i.e. with IgnoreContainers = false and LayoutContainerChildren = true. The container should take its place in the tree like any other shape, and its own children should be laid out as a tree inside it. Diagrams that group shapes in containers depend on this.

ContainerGraph has an empty body, so nothing ever sets its Root. Going by the doc I intend for it, the layout builds one hypernode per container level, and the first is the diagram's top level. With Root left null, the container-aware tree layout probably has no top level to start from, so the container is not placed in the outer tree and its children are not laid out inside it. My fix is to hide AddNode with a `new` version that calls the base and sets Root to the first node added if Root is still null. I could instead set Root where the graph is built, but putting the rule inside the graph keeps it in one place. Because `new` hides rather than overrides, a call made through the base type would skip it. I still need to check that the builder calls AddNode on the ContainerGraph type and adds the top-level hypernode first.

The test uses a root with X and a container below it. The container holds In1 and In2, connected to each other. After a TreeDown layout, the container must sit below the root and level with X, In2 must sit below In1, and both children's bounds must lie inside the container. I'll also add a "containers" option to the example that puts two shapes into a container and lays the tree out again.